In the DE label file reader, the array that holds the comma-split cells of one line is named `rows`. Each element is a field, not a row, so the name is misleading. It should be renamed to describe the fields of a single row so the parsing is easier to follow. Behaviour must stay exactly the same.

The loop reads each line into `row`, skips blank ones, and splits on commas into an array called `rows`. That array is then sliced twice. Everything from index 5+numDEs onward is parsed as doubles with the invariant culture and added to DEMatrix. The slice starting at index 1 and taking 4+numDEs elements builds a DELabel. Having `row` and `rows` next to each other invites confusion, because `rows` sounds like a collection of lines when it is really one line's cells. I'm renaming it to `fields`, which also matches the wording of the existing comments. The neighbouring adapters are getting the same kind of naming cleanup.

This is purely local. The variable is declared and used only inside this loop body, and the Skip/Take offsets and the parsing stay as they are. Known quirks, such as FormatException on non-numeric cells and ragged rows, are untouched. Existing tests on parsing a sample CSV should pass unchanged. A test is still worth having if none exists: it should check the label count and the matrix values for a small input.